Locked modes cost too much: each one after the first costs 1000 credits times its position, which players find steep. Halve the unlock price per mode. Also, collecting a coin in a level makes no audible sound, because the coin sound source has no clip assigned. Give it the coin sound effect.

In the Scenes builder, each mode entry after the first is locked, and PriceToUnlock is 1000 * i. So the second mode costs 1000 and the third 2000. Changing the factor to 500 halves every price and leaves the first mode free and unlocked. The menu tests that assert the old prices must change with it: "Price: 2000$" becomes "Price: 1000$", and the unlock test needs a starting credit below the new 500 cost so that "Not Enogh Credit!" still triggers. After adding 800 credits and buying, the balance should come out at 600.

The CoinSound AudioSource is created with no clip, so when the coin pickup calls it to play, nothing is heard. I'll assign Resources.Load<AudioClip>("CoinSfx") right where the part is made. If the resource is missing, the load returns null. The scene dumper then has to tolerate a playing source with a null clip rather than read clip.name. A test should touch a coin and check that score and credit rise, the coin goes away, and CoinSound is playing.